When converting a model where both the bivalent and the Heizstab flag are "false", the heat pump's Betriebsweise keeps its old text instead of becoming Monovalent. That combination should give Monovalent, just as a missing flag already does, so converted models get a consistent operating mode.

Right now the conversion returns early when the Betriebsweise text is "Manuell". If either the bivalent or the heizstab node is null, it sets Monovalent and returns. After that, some later branches map the flag combinations to modes. The existing comment says outright that when both flags are "false", none of those branches matches, so the old text stays. That is the gap: two false flags mean neither a second heat source nor a heating rod, which is monovalent in meaning.

I'll fold the both-false case into the existing Monovalent guard. I'll compare the text case-insensitively with InvariantCultureIgnoreCase, the same way the "Manuell" check does, and rewrite the comment. Adding a separate branch further down would also work, but widening the guard keeps every Monovalent outcome in one place. "Manuell" still wins because its check comes first. Any other flag text, such as empty, still falls through to the later branches as before. Tests should cover: both false in mixed case gives Monovalent, a missing flag gives Monovalent, and "Manuell" with both false stays untouched.